When an existing carwash service line is opened for editing in the carwash service item dialog, it does not keep its own data. The dialog comes up on a different service, the first one in the list, rather than the line's own. The line's own price can also be replaced by the service's catalog price. Pressing OK without touching anything should return the line exactly as stored: same service, quantity, price, worker, worker percent, worker amount and worker expense account. It should also raise no messages. Otherwise every edit silently reprices or reassigns saved work.

In the MyObject setter of frmKhadamatItemAddCarwash, the edited line fills txtMablagh, txtRadif and txtQty first. Only after that does it set cmbProperty.SelectedValue to value.Taf_ID_Khadamat ?? 0. That expression is a boxed long, but the combo's values are int IDs, so the assignment probably matches no item. The selection stays wherever the list put it, which is the first service in code order. If the assignment did match, it would still come too late. Changing the selection runs cmbProperty_SelectedValueChanged, which fills in the catalog price, and that would overwrite the line's own price that was just put into txtMablagh. So the line either ends up on the wrong service, or on the right service with the wrong price. SetDefaultData has the same long-versus-int issue when it preselects a service by tafId.

The fix is to choose the service first and then lay the line's own values over it. Selecting first lets the selection-changed handler do its catalog fill, and the stored Mablagh, SharheRadif and Tedad then replace that fill. Converting the ID with ToInt() makes the value match the list's int IDs. I am choosing this over suppressing the handler during load or adding a loading flag. Reordering keeps one code path for price filling, and it leaves the handler's behaviour for a user who changes the service by hand exactly as it is. In SetDefaultData I only need the int conversion. There the catalog price fill is the wanted effect. A missing Taf_ID_Khadamat still falls back to 0, as before.

The worker fields deserve a check. The getter reads the percent, amount and expense account with .Value, relying on the rule from btnOk_Click that they are never null in the case that rule covers, not in every case. I need to confirm that the worker amount the dialog returns is the stored figure, or is recalculated from the restored price and quantity. Either way, the result has to equal what was saved. I should also look at whether anything else in the setter depends on the selection having happened later. That includes the tafsili lookup through HesabhayeTafsiliBll.

The test should set up two services, with the edited one not first in code order, so that a failed selection shows up. It should give the line a price different from the catalog price, 70000 against 60000, and a worker share that follows from the line's price: 10 percent of 2 × 70000, which is 14000. It opens the form for editing, assigns the stored line and presses OK through the toolbar. It then asserts that DialogResult is OK and that service, quantity, price, worker, percent, worker amount and expense account all come back unchanged. A timer-driven answerer should collect any message boxes, and the test should assert that none appeared.